The keyboard priority test ends by checking the highest Escape priority, which says nothing about Return dispatch. It should instead confirm that after the typing-only submit action is removed and the field loses focus, Return again fires only the highest-priority normal action.

The test registers "low" at 1, "high" at 5 and "high-later" at 5, all on Return. A press fires only "high", so a tie probably goes to the action registered first. While a field is focused and typing, Return fires nothing. It fires "submit" only after that action is registered at 9 with the extra true argument, which probably lets it run while typing. The test then unregisters "high-later" and asserts that GetHighestEscapePriority is 99. That check is about Escape, and the 99 must come from somewhere outside this scenario, so it does not pin down anything about unregistering or focus.

I will keep a reference to "submit" instead of "high-later", unregister it, call field.Blur(), and press Return again. The full fired sequence should be "high", "submit", "high". That one assertion checks three things. Unregistering really removes "submit", which at priority 9 would otherwise probably still win. Blurring restores normal dispatch. The tie between "high" and "high-later" still resolves to "high", and "low" stays silent.